The desktop setup tests cover the administration jobs: agency profile, locations, actions, claim types, vendors, poverty guidelines, users, codes, document types, DMS line items and county budgets. They do not cover the system utilities screens at all. Those screens are restricted SSNs, sending messages to agencies, application exceptions and ineligible clients. A regression in any of them could ship unnoticed. Tests are needed that drive each screen as an administrator would. They should confirm the results a user depends on: intake sees a restricted SSN until it is removed, the target agency's user receives a sent message, an exception gets a proper code, and an ineligible client appears in the list until removed.

The setup tests sign in as the sample state user, then either call the supporting-data classes directly or drive a form through Controls.Find and PerformClick. None of them opens the utilities forms: RestrictedApplicantsFrm, SendMessageFrm, ApplicationExceptionsFrm and IneligibleClientsFrm. Those forms also behave differently from the ones already covered. Some confirm or report through message boxes, one removes items through an Infragistics popup toolbar, and one edits grid rows in place. To test them I have to drive the screens the way a user would.

Message boxes are the first obstacle. A modal MessageBox blocks PerformClick. For the restricted-SSN screen I expect no dialog, so I can reuse ReportLogicTests.CloseMessageBoxes to collect any text that appears and then assert that the list is empty. Sending a message and removing an ineligible client both ask a question, though, and the answer matters. SendMessageFrm asks whether to send another, and I want "No". The removal asks "Are you sure", and I want "Yes". I will write a small helper, AnswerMessageBoxes, that returns a WinForms Timer. On each tick it looks through Application.OpenForms for a visible MessageBoxForm, records its msgbox_text field through reflection, and clicks the button whose text matches once the ampersand is removed. Using the WinForms Timer keeps the tick on the UI thread, where the modal loop is pumping. That also means the Timer name conflicts with System.Threading.Timer, so I need an import alias. I will regroup the Infragistics imports and add UltraWinToolbars.

On the restricted-SSN screen, removal only happens from utmPopUps' ToolClick, and a test cannot right-click. I will select the SSN in lbRestApps. Then I will fetch the _utmPopUps field and invoke utmPopUps_ToolClick through reflection, passing a ToolClickEventArgs built on the "RemoveRestricted" tool. The check that matters is the one intake performs: a fresh RestrictedSSN(False).IsRestricted call should be true after adding and false after removing. I will also check that 123456789 stays restricted, so the removal is shown to touch only the chosen SSN. The SSN is a random nine-digit value starting at 300000000. A fixed value would collide with earlier runs against the same database. The ineligible-client test reuses that SSN.

For messages, I send to agency 2 with a subject that includes sRun. Then I sign in as the worker and load Messages. I check the text, the sender name "Sam State", that the sent date is today, that HasActiveMessages is true, and that exactly the one "sent successfully" prompt appeared. That prompt text contains a typo ("sent another"), and I will match it exactly as the form shows it.

For application exceptions, after AddBtn I find the grid row by its reason. I check that the application key is 1503, that the code matches eight uppercase letters or digits, the user name, agency 1, that a positive key was assigned, and that CreatedDate is a Date.

Ineligible clients need an extra step. NewUpdateClientBtn adds a grid row, and the user has to activate it before the detail fields bind, so I set ActiveRow to the last row before filling in the fields. After saving I check the key, the SSN, the agency name "State Energy Office" and that the row is visible. After removing, I check that the row is gone, that the single "Sample" row is untouched, and that the confirmation text names the client. Finally I will update the class summary to mention the system utilities.